The WebImageGet forms still carry Korean source comments: the designer boilerplate, the region label and the Load/Closed handler summaries in FrmQuery, plus the handler summaries in FrmBatch. The team maintaining this code reads Japanese, so these comments should be in Japanese, matching the wording a Japanese Visual Studio designer produces. Code behaviour must not change.

FrmQuery has comments in Korean in a few places. They sit on the components field, inside the constructor, on Dispose, on the #region wrapping InitializeComponent, and in the summaries for FrmQuery_Load and FrmQuery_Closed, which are written as "Load 처리" and "Closed 처리". FrmBatch has the same style of summaries on FrmBatch_Load and FrmBatch_Closed. None of this text affects compilation or runtime. It just gets in the way of the Japanese-speaking people who maintain the code. For the designer boilerplate I'll use the standard Japanese Visual Studio designer phrasing, so the forms look as if a Japanese IDE generated them. That's better than writing my own translation, which would drift from every other form. The handler summaries only need 処理 in place of 처리, and the English words Load, Closed and Form stay as they are.

The #region label is free text, so changing it is harmless. #endregion takes no matching name, so the pairing still works. The designer will still find InitializeComponent, because it parses the method and not the comment. The files need to be saved in an encoding that keeps the Japanese characters; I should check what encoding they use now. Nothing here can be unit-tested. A clean build that shows no behaviour change is enough. Other forms in the project may still have Korean comments and should get a quick look.